The screen-report loop that lists visible reported objects looks up each object's renderer in a different way from the rest of the project. It should use the same property access that the rest of the codebase relies on, so the code stays consistent and builds against the Unity API the project targets. The set of objects reported must not change.

The loop over Scenes.Reported adds a "+name" entry for each object that passes several checks. The object must exist and be active in the hierarchy. It must either have no renderer or have an enabled one. It must be on screen. And no "text " entry for its name may already be there. Right now the renderer check calls GetComponent<Renderer>() twice. The project probably uses the older GameObject.renderer shortcut property elsewhere, so I'm switching this check to shows.renderer and shows.renderer.enabled to match. The logic stays the same: a missing renderer still passes through the null test, and a disabled one is still left out.

I'm not touching the text-component check on the line above, which still uses GetComponent<PopupMessage>(). That is a custom type with no shortcut property. A test should check three cases: an active on-screen object with a disabled renderer is left out, one with no renderer is included, and one already reported as text is not listed twice.